The two containment checks in ZCorrector, IsInside and IsHelicopterInside, are hard to read. Their locals are named num, num2, num3 and so on, and the parameter is just obj. That hides what each value means: the tolerance margin, the object's half-width, its x and y relative to the mesh bounds, and the height of the sloped line. Anyone changing the slope logic has to work out the roles again from the arithmetic. Please give the variables and parameters meaningful names so the methods read like the doc comment that describes them. Behaviour must stay exactly the same.

Both methods follow the same algorithm. A tolerance of 0.5 is the margin. A horizontal extent comes from the renderer bounds for a MovingObject, or from GetWidthExtent for a Helicopter. The object's x, moved by that extent toward the lower side (plus when m_LeftOffset >= m_RightOffset, minus otherwise), is made relative to the transform and m_TargetBounds.min. Its y is made relative in the same way. If either coordinate is below -margin or above twice the matching extent plus margin, the method returns false. Otherwise x is recomputed from the unshifted centre, the line height m_Coef * x + m_LeftOffset * 32 is computed, and the result is whether y is at or below it.

The only problem is readability. The opaque names num through num5 make this hard to follow. The numbering also differs between the two methods: the y value is num4 in one and num3 in the other. That makes it easy to misread which quantity is which when comparing them side by side.

I'll rename the locals to margin, widthExtent, localX, localY and lineY, and the parameters to movingObject and helicopter. I'll use the same names in both methods so they line up. In IsHelicopterInside, widthExtent already has a sensible name, and I'll reuse it in IsInside. localX is reassigned partway through: first it holds the shifted edge for the bounds rejection, then the centre for the line test. I'll keep that reuse rather than adding a second variable, so the statements keep the same shape and order and I don't disturb the logic.

I could also factor the shared logic into one helper that takes a position and a width extent, since the two methods differ only in how they get the extent. That is a behaviour-preserving refactor worth considering, but it goes beyond the request. It would also mix renaming with restructuring, and that makes review harder. For now I'll keep this to pure renames.

Renaming a parameter in C# is not fully invisible. A caller that uses named arguments, such as obj: something, would stop compiling. Positional calls are unaffected. I should search the project for named-argument uses of IsInside or IsHelicopterInside before settling on this. There is probably none, but it needs a look. Nothing else should need to change: the fields m_LeftOffset, m_RightOffset, m_Coef and m_TargetBounds keep their names, and the constants 0.5 and 32 stay in place.

Since behaviour must not move, a test should fix the current results. For a sample set of object positions and widths, checked against configurations with m_LeftOffset above, equal to and below m_RightOffset, both methods should return the same booleans before and after. The points worth covering are those just inside and just outside the margin on each side, and those exactly on the sloped line, where the comparison is <= and so returns true. Such a test needs a scene or mocks for Renderer bounds and Helicopter.GetWidthExtent. If that is too costly, a careful review that every expression is unchanged apart from its names is the main safeguard.